If the main window is shrunk until the picture area has no height, clicking "Show Image" shows an error box titled "ShowImage". After it is dismissed, the button stays disabled and the wait cursor stays on. The only way out is to restart the app. A failed start should leave the window usable: the message still appears, but the button works again and the cursor is back to normal. The settings and about dialogs should also be released after they close.

In the show-image handler, the picture box's size is read and a new Bitmap of that size is made. Then m_iCityView.Start is called. The comment there admits the flaw: only FinishEvent restores the button and cursor, so any throw inside the try leaves them stuck. The catch only calls MessageBox.Show. A zero-height picture box probably makes the Bitmap constructor throw, and that is an easy way to hit this. I will restore pictureBox.Cursor and re-enable btnShowImage in the catch and fix the comment. I won't try to guard against zero size up front, because any failure in Start needs the same recovery. While I'm in this file, the settings and about handlers call ShowDialog and never dispose the form, so I'll dispose each one after it closes.

To test this, the test has to dismiss a modal message box. The test file already has AnswerSettings, which polls Application.OpenForms on a timer and fills in frmSettings. I'll turn that into a general Answer helper. It takes the handler name, the title of the dialog to wait for, and an action to run on that dialog. AnswerSettings becomes a thin wrapper that looks for the "Settings" title.

The new check goes in the existing test, after a good render. It sets ClientSize to a height of 150 and asserts that pictureBox.Height really is 0, so the test fails loudly if the layout changes. Then it clicks through the handler, closes the "ShowImage" box, and asserts btnShowImage.Enabled. One risk: if no dialog with that title ever opens, the call returns anyway and only the Enabled assert catches the problem.